The room-list screen code no longer builds against the current Infragistics DataPresenter library and the current room view model. It refers to the selected-items holder as a type nested inside DataPresenterBase, and it reads the room's BRIMENIX start code and type code under PascalCase property names. The view needs to compile again, and the master-lookup and clear/insert/paste commands on the room grid should keep working as they do today.

In masterSanshoExecuted the code takes the active record's DataItem as a VmShiageRoomInf. It returns early when BrimenixCdS or TypeCd is blank. That view model probably exposes these values under upper-case, database-style names, since the other files use names like SAIMOKU and BASHO_NM_CD_KBN. So I'll switch to BRIMENIX_CD_S and TYPE_CD and keep the same blank-or-whitespace guard and the same early return. The selection code in the insert-failure handler, clearCommand and the redo/undo block declares its variable as Infragistics.Windows.DataPresenter.DataPresenterBase.SelectedItemHolder. The library now seems to expose SelectedItemHolder directly in the DataPresenter namespace; another view already drops the DataPresenterBase qualifier. I'll keep the fully qualified namespace and only remove the nesting, because it is still unclear what this file imports.

Nothing else changes: each variable is still assigned from heyaListData.SelectedItems, and the redo/undo items are built as before. Other views change alongside this one, for example to check selection with Cells.Count instead of Any(). I should check whether any remaining use of sel in this file depends on LINQ over the holder. A test should confirm that the master lookup does nothing when either code is blank. It should also confirm that clearing, and the error path after a failed insert, still read the current grid selection.